The connection wizard, like the other configuration wizards, looks up some of its labels, tooltips and page titles in the wrong translation module. Wizard text can then come out untranslated or inconsistent. All wizard UI strings should resolve from one shared wizard module.

Today the connection wizard page translates LabelWtrTime, the ring priority tooltip and the protection parameters title against ModuleType.Ndac. The other wizards are just as mixed. The IGMP, upgrade, cut-link and IP ACL wizards use Ndac, the MAC ACL rule label uses NdacWizard, the Xtran IP ACL rule label uses CONFIGURATION_WIZARD, and the voice protocol DTMF labels use BELROBEX. The keys are plainly wizard keys such as ConnectionWizard… and TitleConnectionWizard…. Scattering them across modules means a key may not exist where it is looked up, so I point these lookups at ModuleType.Wizard. I am not patching the resource files to match each call site.

This is not a blind search and replace. The EvveLia property page translates the service TypeFromDatahandler name, which is not a wizard key, so it goes to ModuleType.IWCF, while the tunnel type lookups go to Wizard. The ring priority tooltip feeds three values into string.Format, so the Wizard entry must keep placeholders {0}, {1} and {2} in the same order. The remaining wizard files also need a look for other leftover module types.

A test should check that each of these keys resolves to real text in the Wizard module rather than falling back. It should also check that the tooltip formats with the min, max and default priorities.